The SQL connection used to load a package from the SSIS catalog lives in a class field, so its lifetime is hard to follow and the cleanup is fragile. If loads overlap or a lookup throws partway, it can be disposed at the wrong moment or left open. The connection should stay open only while the project bytes are being read, then always be closed.

Right now GetExternalProject creates a SqlConnection, parks it in the isConnection field and uses it to build IntegrationServices before walking the catalog to the ProjectInfo. It never closes it. LoadPackageFromISServer does that later in a finally block that checks the field for null, disposes it and clears it. This works only because the ProjectInfo still needs a live connection when ReadPackage pulls the bytes. The trouble is that ownership is split across two methods and shared through instance state, so a second load on the same object could overwrite or dispose a connection that is still in use.

I am going to create the connection in LoadPackageFromISServer with a using block that wraps both GetExternalProject and ReadPackage, and pass it in as a parameter. That drops the isConnection field and the finally block. The connection's lifetime then matches the lookup and the read exactly. It is also disposed if the catalog lookup throws, for example on a missing folder or project. The comment about keeping the connection open moves to the using block. A test should check that a package loads correctly and that the connection is disposed after both a successful read and a failed lookup.